The reference-data service facades (sales layout button types, service resources, system defaults, prefixes, premieres, price layer types and others) all send their requests through a shared HTTP helper held in a field called `bvw`. That name says nothing about what the field is, so anyone reading or changing a facade has to find the declaration to learn it is the REST client. We want the helper to have a clear, descriptive name everywhere it is used. Request paths, route templates, HTTP verbs and return types must stay exactly as they are.

Every facade method follows the same pattern. It builds a concrete `uri`, sometimes with a query string from `QueryStringHelper.BuildQueryStrings` or an interpolated `{id}`. It then calls `bvw.AtUrl(uri, template)`, where the second argument is the literal route template such as "ReferenceData/SalesLayoutButtonTypes/{id}". Finally it chains `Get<T>`, `Post<T, T>(data)`, `Put<T, T>(data)` or `Delete()`. Nothing is wrong with that behaviour. The only problem is the identifier `bvw`: its meaning is unclear, and because it appears in every method of every reference-data facade, that opacity spreads through the whole layer.

I'll rename it to `client`, because that is the role it plays. I'm not wrapping it in a new abstraction or adding per-verb helper methods to the facades. The existing `AtUrl(...).Verb<T>()` chain already reads well once the receiver has a sensible name, and anything larger would widen the change without adding clarity. The edit is purely mechanical. Each call keeps the same `uri`, the same template string and the same generic arguments, so the outgoing requests and anything grouped by template stay as they are.

The field declaration still needs a look. It may live in a shared base class for the facades or be declared in each one, and it is probably assigned from a constructor parameter. The declaration, any assignment, and every usage in the facades not covered here all have to move together. The compiler will catch any missed reference. I also want to check that nothing binds to the old name by reflection or configuration, such as a dependency-injection registration keyed on a parameter name. If the constructor parameter is renamed too, named-argument call sites would need updating.

No new behaviour needs a test. What existing or new facade tests should pin down is that each method still hits the same concrete path with the same route template and HTTP verb. For example, `Update` for id 7 should still target "ReferenceData/Prefixes/7" under the template "ReferenceData/Prefixes/{id}". That would confirm the rename left behaviour unchanged.